The configurator treats the device's connection state backwards. When a device reports a normal OK status, the Set and Save buttons stay disabled and the Calibration menu says "Please connect to the device!" These controls only work when the status is NONE or ALARM. They should be available whenever a device is actually connected, whether OK or in alarm, and blocked otherwise.

Each progress update of the data-read loop also copies GPS coordinates, pushes data to the chart, window, map and web views, and writes to the data log and outbox. A configuration tool should not do this. Each reading should only refresh what the user sees.

Three places in the main window test the device status: EnableSet, the calibration menu handler, and the block near the start that creates the ESC-waiting thread. All three treat NONE and ALARM as the connected pair. NONE reads as "no status", so a healthy device in the OK state fails every test. The result is disabled buttons and a false "please connect" message. I will change NONE to OK in each of the three tests so they agree on the connected states, and leave ALARM in place because an alarming device is still connected and should still be configurable and calibratable. The startup test is the same inverted comparison, so I align it too rather than leave the three checks inconsistent.

The progress handler of the read loop does more than a configurator needs. It copies rowLog's latitude and longitude into txtLat and txtLong when they are positive. It calls RowHelper.SetDataToCtrlAndWeb for rowChart, rowWindow and rowMap. When logData is set, it inserts the reading through rowLog.InsertDevData, locks the outbox and starts outboxWritingThread. I will drop all of that and keep the timestamp, the statusLabel line and the debug simulation block. Drawing the signal probably moves to the chart helpers in the new MainWnd partial. I still need to check that ShowChart is called where readings arrive, so the chart does not go blank.

After this, rowLog is still created at startup, but logData, outboxLock, outboxWritingThread, rowMap and rowWindow may become unused. I will check their remaining references and whatever disposes them. A test should pin down three things. With status OK or ALARM, Set and Save are enabled and calibration opens. With NONE, the connect message appears. A read cycle updates statusLabel without writing any log rows.